The new login-user management screen for administrators needs a list of every login user. Today no query returns users together with readable group, data set and member names. The raw codes should still be kept for editing, and the list should be ordered by user code.

The user-management class already has helpers around User_Internal, but none returns the whole user list in a form the grid can show. The grid needs the group name, project (data set) name and the linked member's name instead of bare IDs. It also needs GroupID, ProjectCode and userRealNameID so the edit dialog can start from the raw values. I'll build one query that puts the six visible columns first and the three code columns last, so the form can hide everything from index 6 onward.

t_UserGroupManage probably holds several rows per GroupID, one per page right. A plain join would repeat each user, so I'll join a subquery grouped by GroupID that takes max(GroupName). I'll use left joins everywhere so users with no group, project or member still appear with empty names. A test should check that a user with several group rows appears once, that an unlinked user still shows up, and that the rows are ordered by usercode.